The saved times for the last ad, the last free gift and the daily bonus are written in whatever date format the device's language uses, and read back the same way. If a player changes the phone's language between sessions, the stored text may no longer parse, or may parse to the wrong date. That breaks ad and gift timing and the daily bonus. These times should survive a language change.

Right now startShowAd and startShowFreeGift store DateTime.Now.ToString() in PlayerPrefs, and the startup code reads it back with a plain DateTime.Parse. Both calls use the current culture. A value written under a German locale, with day-first order and dotted separators, can fail to parse or get day and month swapped once the device is switched to en-US. The daily bonus check in gameScript has the same pattern with "lastBonus". The fallback "2015-01-01" is ISO-like and parses either way, so only real saved values are at risk.

I'll make every write and read of these keys use CultureInfo.InvariantCulture, so the stored text doesn't depend on the device. The other option is to store ticks or an ISO round-trip format. That would change what is stored more than needed, and invariant ToString/Parse keeps the existing keys and the fallback working. Values already saved under a non-invariant culture may still parse badly once, but that is a one-time cost.

The bonus test that seeds "lastBonus" also has to write invariant text. A test should save the ad and gift times under de-DE, restart under en-US, and check three things: both times come back within a minute of now, the coin count is right, and the daily bonus panel doesn't reappear the same day.